After a PDA finishes downloading, the device/animal panel stays greyed out, so on the next sync round the operator reaches the download list but cannot use its buttons. Devices also do not reconnect cleanly. If the operator disconnects a device that does not hold the current session, or a session times out, the device's row disappears, but when that device connects again it does not get a row back. Showing a QR code repeatedly also keeps old images and QR objects alive. Each new round should be fully usable, and reconnecting devices should appear again.

When the operator confirms step 2, the handler disables BtnPrevious and PanelDeviceAnimal, marks the device for syncing with UpdateServerSyncId, and clears HttpService.Busy so the PDA can download. Nothing enables PanelDeviceAnimal again. Step2 only toggles visibility of PanelDevice, PanelAnimal and PanelDeviceAnimal. So the next time a session reaches step 2, the panel is visible but every control inside it is dead. The simplest fix is for Step2 to enable PanelDeviceAnimal when it shows it. The panel then stays disabled from the confirm until a session arrives at step 2 again, and the comment at the confirm should say that instead of "until the download completes". I prefer this to re-enabling it on download completion, because Step2 is the one place that always runs before the panel is used.

The second problem is the ids collection. In ViewDevice_CellContentClick, column 3 removes the row for any device, but ids.Remove(id) only runs inside the branch where HttpService.AccessId equals that id. The session-timeout path in the timer removes the row and resets the service, and its comment says deliberately that the id stays in ids and a later connection goes through the known-device branch. Since the row is gone in both cases, that branch probably never recreates it, so the device reconnects with no row to act on. I'll remove the id unconditionally in the disconnect handler, and in the timeout path before the row loop, while AccessId is still set. The disconnect comment needs to say the device is then treated as new, and the timeout comment that it gets a row again.

There is an edge case in the timeout path. I have to call ids.Remove with HttpService.AccessId before anything clears it. The loop compares each row's Cells[1] value against it, so putting the removal just after the log line keeps the id available. In the click handler, the release of AccessId and Busy stays limited to the device that holds the session; only the ids removal moves out of that branch.

ShowQR creates a QRCodeGenerator, the QR data and a QRCode on every call and never disposes them. It also replaces BoxQRCoder.Image without disposing the previous bitmap. I'll declare the three QRCoder objects with using and dispose the old image before assigning the new one. The new bitmap from GetGraphic must not be disposed, since the picture box owns it.

A test should run one full round through DownloadAnimals and assert that PanelDeviceAnimal is disabled afterwards. It should then drive the next round through State calls, click BtnNext twice, expect no error messages, and assert that the panel is enabled. Reconnect after a disconnect or timeout would also be worth covering, to check that a row reappears.